The service test that starts a service with an invalid configuration only checks that no order gets completed. It does not confirm that the service says why. The test should also prove that the "Missing required setting, orders will not be processed." message reaches the service's event log. That way a silent failure to report the bad configuration is caught.

Right now the invalid-settings test starts the service, sleeps 3000 ms, stops it, and asserts that hub.Read("completes", "2102") is null. That passes just as well when the service never notices the bad setting, or notices it but never logs it. I want a positive signal too. The service writes to the event log, and under Mono the MONO_EVENTLOG_TYPE variable with a "local:" prefix sends entries to files under a folder. So in the ServiceTests constructor I point it at a fresh folder from the Folder() helper. Then I can search every file beneath it recursively for the exact message text.

I set the variable per test-class instance, which probably works because the services read it when they start. It still needs a look at whether the services run in-process or as child processes that inherit the environment. I match on Contains over all files rather than a fixed file path, since the local store's layout is Mono's concern.